When the install path is given with a trailing directory separator, the updater treats the install folder itself as the parent. The rollback backup folder and the update lock then end up inside the install tree instead of beside it. The same installation should resolve to the same backup location and the same lock whether or not the path ends in a separator.

NewRollbackPath and LockInstallation both take Path.GetFullPath(directory) and then call Path.GetDirectoryName to find the install folder's parent. With "…/quavoro/", GetDirectoryName returns "…/quavoro" itself. So the backups folder and the .summer-ninja-update.lock file land inside the visible install tree. That also means two updaters given "…/quavoro" and "…/quavoro/" lock different files and don't exclude each other. The fix is to trim the trailing Path.DirectorySeparatorChar after GetFullPath and before taking the directory name, in both methods. I'm doing it inline in each method because each needs only one line changed. I should check whether any other caller derives the parent the same way.

The test should build one install path plus a trailing-separator variant. It should assert that the parent directory of NewRollbackPath is equal for both. It should also hold the lock through the trailing form and expect an IOException when locking the plain form.